In the PDF statement code, the horizontal divider bars are built from a color variable named `red`. The value is actually black (ARGB 0,0,0), so anyone reading or editing the rendering code gets the wrong idea about what the bars look like. The name should match the color that is drawn. The printed output must not change.

In `CreateTableHeaderLineSection`, and in the method that draws the "IN CASE OF ERRORS OR QUESTIONS ABOUT YOUR SCHEDULED ACCOUNT ACTIVITY" section, a local called `red` is set to `XColor.FromArgb(0, 0, 0)`. That value is black. The second method uses it twice: once for the 560-by-2 rectangle at the top of the section, and once for `rect1` after the text. The name is probably left over from an earlier color choice. The mismatch could lead someone to "fix" the color to red, or to reuse the variable expecting red.

I'm keeping this to a rename to `black` in each place and leaving the ARGB value alone. I considered swapping in a named color constant or pulling out a shared helper, since both methods draw the same kind of bar. I'm not doing either here, because each one risks small visual differences and makes the change bigger. All uses are local, so no callers need updating. I should still search the rest of the project for other misleading `red` locals. A test should check that the generated PDF looks the same as before, with black 2-point-high divider bars.